The `ProcedureProfileCatalogEditControllerGenerated` partial class no longer builds cleanly. Several of its files each declare the same view-element fields, so the class has duplicate member definitions. The detail header table is one example. The class should compile, with each view-element field declared exactly once. Every part of the controller that builds or reads these elements must keep sharing the same instance.

Right now this part of the partial class declares the header table field `_fdsDetailsP2GenTblHeaderTable`. It also declares the fields for rows 7 and 8 of that table, with their cells. Among them are the `_lblCurrentRevisionDateAndTimeGen` and `_lblCurrentRevisionAuthorGen` labels, the current-revision date/time span and the user-identification content zone. At least two other files of the same class also declare `_fdsDetailsP2GenTblHeaderTable`. Duplicate member names across parts of a partial class are a compile error, so the class cannot build as it stands. The same pattern repeats for other elements in those files, such as the Table1 rows and the update fieldset.

I am dropping these declarations here rather than renaming them. A renamed copy would give each file its own field. The "build only once" initializers would then create separate instances of one element, and code in different files would silently diverge. What needs checking is that every field I drop from this file is still declared in exactly one part of the class. Otherwise the initializers and accessors here lose their backing field. It is probably tidiest to gather these declarations in one place, but that needs a look across the whole class. The other files also carry `using` directives that will probably be unused after the cleanup, and those can go. The main check is that the project compiles with no duplicate- or missing-member errors. A test should confirm that initializing the row 7 and row 8 elements twice returns the same label instances.